A super gift box opened before any research recipe is discovered leaves out its crafted cure, and the player can then get a basic-box reward such as coins instead of a super reward. A super box should always give super rewards, whatever has been discovered.

In GiftRewardDefinition the reward roll walks the box's rewards and returns once the roll falls within a reward's chance. If nothing matches, it falls back to basicGiftBoxRewards[basicGiftBoxRewards.Count - 1], whatever the box type. Normally that fallback is unreachable because the chances cover the roll. But a super box with no discovered recipe drops its optional crafted cure, so the chances no longer add up and some rolls miss. Those rolls then get the last basic reward, which is probably coins. The fix keeps the fallback but takes it from the box's own list: the reward with the highest GiftChance, its most common one. That needs System.Linq. Ties resolve to the earlier entry, since OrderByDescending is stable. First() assumes the list is never empty, which I believe always holds for a defined box.

I could instead rescale the chances whenever a reward is left out. That touches more code than one fallback line, and the fallback also covers any other gap in the sums. The test starts with no recipes discovered, asserts that DiscoveredRecipes is empty, and opens a super box 30 times. It checks that every reward from GetGiftBoxRewards(GiftBoxType.Super) has a MoneyReward of 0.